The managed world preset screen picks its heading text, its world-versus-server picker label and its extra range suffix by comparing preset ids against bare Steam app numbers such as 1604030, 1203620 and 1623730. The same numbers are repeated in the main window's check that decides whether a game is managed. Nothing ties these literals together, so a typo or a later change in one place silently breaks another. They should be named once and read by game.

Today ManagedPresetControl sets preset.isWorld by testing preset.id against 1604030u. It picks the heading through a switch where 1203620u gives "Mining effectiveness", 1604030u gives "Gathering and crafting" and anything else falls to "Experience and stamina". The row range text appends " · BellaRo range" only when the id is 1623730u. Elsewhere, MainWindow decides `managed` with `game.SteamId is 1203620 or 1604030 or 1623730`. Each comparison relies on the reader knowing which game a number means, and nothing keeps these sites in step. I will use constants on ManagedWorldPreset named Enshrouded, VRising and Palworld. The type already owns Fields(preset.id), so it is the natural home. I am not building a lookup table or per-game descriptor. The switch and the pattern match both need compile-time constants, and a const keeps them readable as written.

The constants must be declared with types that work in both places. The preset switch uses unsigned literals, and the SteamId pattern uses plain int literals. So I need to check the declared type of preset.id and game.SteamId and make sure the const converts without a cast, or the pattern and switch arms will not compile. Behaviour must not change: the same three ids, the same headings, the same suffix and the same default arm. A test should pin the heading, accessible name and range suffix for each of the three ids and for one id outside the set.